The d112 v2_21 report form still reads the institution name through ManagerStatPlata.GetDateInstitutie(), which depends on the Edusal.Core assembly. The other d112 report forms read school settings from WinSal's own globals. This form should do the same, so it no longer needs the Edusal reference.

In OnReportLoadParameters the form builds the "DenumireInstitutie" report parameter from ManagerStatPlata.GetDateInstitutie().DenumireScoala. A null or empty name falls back to string.Empty. ManagerStatPlata comes from Edusal.Core. The sibling report forms are being moved off Edusal, the plugin interface, UserInfo and SalContext, and onto WinSal.Classes.Globals. There GetSetariScoala() exposes DenumireScoala and CodFiscal, so I use WinSal.Classes.Globals.GetSetariScoala().DenumireScoala here too. I keep the same IsNullOrEmpty fallback so the parameter value never becomes null.

After that, the Edusal.Core using is no longer needed. I believe WinSal.Classes.Core.Rapoarte is unused as well, but I should confirm nothing else in the file relies on it before dropping it. The getter is called twice, as before. That is fine only if GetSetariScoala returns consistent data, which I should check. A test should pin that "DenumireInstitutie" equals the school name from the settings, and is an empty string when the name is null or empty.